The test harness has no way to check what the window actually draws, so menu tests cannot confirm that the menu opened or closed. Tests that leave a message box up can also block the window from closing. Add pixel-colour inspection, and make disposal close any message boxes still open.

The Window helper drives the program's form on its own thread. It can tap, swipe, click and read fields, but it can't tell what is on screen. The menu tests need to know whether the menu tile is showing at a given spot, so I'll add a Pixel(x,y) method. It makes a bitmap the size of Form.ClientSize and has the form draw into it through DrawToBitmap, run inside Do so the drawing happens on the UI thread. Then it reads the pixel with GetPixel. Drawing the form this way avoids screen capture, which would depend on window position and on anything overlapping it. Tests compare with ToArgb so that named colours and raw colours match.

Dispose currently posts Form.Close and waits up to 10000 ms on the thread. If a test leaves a message box open, for example after an error dialog, that modal loop probably keeps the form from closing in time. Before closing the form, I'll find the open forms whose type name is MessageBoxForm and BeginInvoke Close on each one. The menu tests should check the tile colour at points inside and outside the menu, and check that tapping or choosing row 7 brings the original colour back.